Scripts across the project still cast the result of Unity's `Instantiate` to `GameObject`, even though the call already returns that type. Some places also cast numbers to the type they already have. These casts are clutter and draw IDE/analyzer redundancy warnings. The codebase should read cleanly, with no change in behaviour.

In `NOVELCLEAR` the prefab `temp_o` is loaded as a `GameObject` and passed to `Instantiate(temp_o, parent_novelclear.transform)`, and the result is then cast again with `as GameObject`. The generic `Instantiate<T>` overload already returns `GameObject` when it gets a `GameObject`, so the cast does nothing and the analyzer flags it. The same pattern runs through the other components: `CI_START`, `SPEAKER`, `BGM_START`, `Manager_Dialog` and so on, in both the `as GameObject` and the `(GameObject)` forms. In `Manager_Game` there are also `(float)z` casts inside `Vector3` constructors that I think are redundant too. I should check that `z` is already a float there.

I'm only dropping casts. I'm not restructuring the load-and-instantiate code into a shared helper, because that would widen the change. The one edge case is a null prefab from `Resources.Load`. `Instantiate` fails on that with or without the cast, so behaviour doesn't change. There's nothing new to test. I just need it to compile and existing scenes to spawn the same objects.